The Account Groups Head form's Save And New path is never exercised by the B13 test. That test only uses Save And Close. Creating several groups under Liabilities in one session with Save And New should work and give each group the Cr side. The test should cover both buttons.

B13_CreateAccountGroup loops over a list of names. For each one it fills AcgroupTxt with the name and UnderCmb with "Liabilities", clicks saveclose and pumps, and after the loop it expects "Saved" in Messages. Save And New never runs, so failures on that path go unnoticed. On that path the form clears its controls, calls InitializeComponent again and reloads, then the next group goes through AddNew on the binding source. The form code probably needs two fixes alongside the test. ComboBox1 has to be disposed before Controls.Clear so the old instance doesn't linger. The binding source Position has to move to the row AddNew returns, because otherwise under Mono the text fields may write into the wrong row.

I keep the loop and choose the button per iteration: saveclose for names(0), SaveAndNew for the rest. This covers both paths without duplicating the test. The test should confirm that every name saves and takes the Cr side, especially the groups entered after the form rebuilds itself.